The "Top slide Speed" default in the son's move-skill configuration is declared as a float, but the value stored is a double. Code that reads it back and casts it to float fails. Every default should unbox as its declared type, so callers can cast it safely.

In SonElement's move-skill defaults, every float attribute is built with an `f` literal except "Top slide Speed", which passes `1.0`. That is a double boxed into the `object` parameter of ConfigAttribute. The declared type says `typeof(float)`, but the boxed value is a `System.Double`. An unboxing cast like `(float)value` then throws an InvalidCastException instead of converting. The fix is to make the literal `1.0f`. I could convert the value inside ConfigAttribute or at the read sites instead, but that would hide the mismatch rather than remove it. The other entries already follow the `f` convention.

FatherElement has the same slip, using `1d` for the same attribute, so it needs the same change. A test should walk every attribute of the father and son configurations and assert that each non-Object value's runtime type equals its declared type. It should also cast "Top slide Speed" to float directly and expect 1. Object-typed attributes such as "Slide sound" default to null, so the test must skip the type check for them.